The arena map selection UI treats InitArenaList, a setup routine that fills the list of arenas, like a user action and probably gives it a clickable button of its own. It should stay an internal step, so the arena panel offers only real choices.

The button helper here keeps a notButtons set of method names: Show, Hide, Reset, Clear, Init, Refresh, Setup, ClearChat, EndFishing and ReselectCurrentHotkey. These are skipped when methods get buttons, and buttonFields maps a few fields to handlers by hand. InitArenaList is not in the set, so it is probably being turned into a control. A player, or a scripted test click, could then rebuild the arena list at the wrong moment, and the Select entries would be counted wrongly. The smallest fix that fits the existing pattern is to add "InitArenaList" to the set. I prefer that to renaming the method or matching an "Init" prefix, because a prefix rule could hide real buttons elsewhere.

I still need to check how notButtons is matched (exact name or something looser) and whether other arena or list setup methods need the same treatment. This ships alongside the new map wall colliders and the simpler arena tests. A test should pin down that the arena panel shows only the real Select entries and has no control that calls InitArenaList.